Several view model files in ERP.Core have piled up using directives that nothing references anymore. This one even imports System.Web.UI, a WebForms namespace, into WPF code. The stale imports hide real dependencies and make type names ambiguous, so they should go without changing any behaviour.

This file imports ERP.Core.UserControls.ApplicationFunctionalities.Templates.TemplateClasses and System.Web.UI on top of the WPF namespaces it actually works with: System.Windows, System.Windows.Controls and System.Windows.Threading. I believe no type in the file resolves through either of those two imports. System.Web.UI is the worse of the two. It pulls a web assembly's names into a desktop view model, and it can make short names ambiguous when they also exist under System.Windows.Controls. I'll delete both directives and leave every other import and all code untouched.

The risk is that some type does resolve only through one of these namespaces, probably an extension method or a helper in TemplateClasses. The compiler will report that, so a clean build is the check here, not a behaviour test. The same cleanup runs across sibling view models. Where dropping or adding an import leaves a name ambiguous, as with CaptureMode in the BomRecap view model, I'll fully qualify the name rather than keep a stale using.